The SharePoint item reference wizard page has two problems. First, when the folder value is made of more than one part, such as literal text mixed with a field reference, only the first part ends up in the folder metadata filter. The whole folder value should be carried through. Second, rebuilding the metadata view replaces the old one without cleaning it up. Previous views should be released properly so repeated rebuilds don't leak resources.

Every time the metadata view is rebuilt, the current code creates a new SharePointMetaDataView and assigns it to _metaDataListView. Only after that does it check whether grdSharePointControl.Children contains _metaDataListView. At that point the field already points to the new instance, so the check is always false. The old view is never removed from the grid and never disposed, and the new one is added next to it. I'll move the removal ahead of the construction and guard it with a null check, since on the first call there is no view yet. I'll also call Dispose on the old view once it leaves the grid, and only then build and add the replacement. The TabIndex assignment moves along with the construction.

In the folder filter construction, the <Value> element is filled with SharePointFolder.Parts[0] only. A folder expression built from several parts gets cut off silently. I'll loop over every part and add each one, typed as SolriVoPart, between the <Value> and </Value> markers. A folder with an empty Parts collection now produces an empty value instead of throwing on index 0. Tests should check that a multi-part folder keeps all its parts in order inside the Value tags, and that rebuilding the view several times leaves exactly one metadata view in the grid.